Nothing in the network tests covers what happens when the server runs a different game version. The player should get a warning naming both versions and saying who must update, land back at the main menu, and be able to dismiss the warning. This should be pinned down both for a newer server and for an older one.

The network tests exercise hosting, profile pictures, chat and shooting, but not VersionManager.CheckVersion. I'll add a theory that hosts, calls CheckVersion with a server version, waits a few frames, and reads the screenshot. With our version at 1.0.0, a server on "1.10.0" should tell us to update, and "0.9.9" should tell the server to. The "1.10.0" case does not guard against comparing versions as strings, since "1.10.0" also sorts above "1.0.0" when compared as a string. The test should pin down the exact warning text, "button Host" being visible again since the player is sent back to the menu, and the warning disappearing after clicking Dismiss.

While in this file, the shooting test turns the camera rig level toward its target by hand. The shared Play base is gaining an Aim helper that does exactly that for the new game-rules tests, so I'll call Aim here too and drop the duplicated lines.